The study item's level check does not build against the current config loading: it calls a `CsvDoubleKeyManager.CfgConfig` accessor and an `EffectProp.PriRank` field that the current setup no longer provides. The study screen should keep showing its flag and progress from the effect table.

This method hides `flagObject` and reads the completed level from PlayerPrefs, defaulting to 1. It returns early when that level reaches the row count of `EffectProp` for `studyId`. Otherwise it takes that level's row and splits its rank string on ';' into pairs, parsing the second of each pair as an int. The manager is now reached through the static `CsvDoubleKeyManager.Instance`, as UIShop does, so every `CfgConfig` reference here has to switch. The loader fills a row by looking up a field named after each column header. The column this code needs is probably headed `bylearned`, so I read `prop.bylearned` instead of `PriRank`.

I keep the parsing as it is. If the header names a field that `EffectProp` lacks, `GetField` returns null and loading fails. So I still need to check that `EffectProp` declares a string `bylearned` and that the table's header matches. A test with a small EffectProp table should confirm that the max level equals the row count for the id. It should also confirm that a saved level at or above that returns early with the flag hidden.